Report code does not agree on which style type and which text orientation to use. One report builds its font styles with the Character type. Others use NonModifiable, All or TextElements for the same kind of document-specific style. Rotated group labels in equipment tables are spread across Vertical, VerticalMinus270 and Up. The result is that the same kind of style and label ends up with different settings in each report. I want every report to declare its ad-hoc styles with one type and to rotate these labels with one orientation, so that rotated labels read bottom-to-top and styles behave consistently everywhere.

In this report, the constructor builds four styles from the document's plain style: tableHeaderFontStyle, smallBoldTextStyle, smallTextStyle and mediumTextStyle. They differ only in size offset, alignment and bold, and all four are created as Style.StyleType.Character. Further down, the equipment table adds a group label cell whose row span is 4 when the label is "Κινητήρες" and 3 otherwise. That cell uses Table.Cell.TextOrientations.Vertical. The other reports making the same move use NonModifiable, All or TextElements for their styles, and Vertical, VerticalMinus270 or Up for the rotated label. So "a style that belongs to this report" and "text turned sideways" are each expressed several ways, and there is no single place to reason about how they render.

The direction is to settle on Style.StyleType.Custom for these report-local styles and on TextOrientations.VerticalBottomTop for the rotated header. That name says explicitly which way the text reads, which Vertical does not. Custom describes what these styles are: document-specific presets, not restricted to character runs. I could keep Character here and only align the others to it, but Character suggests a run-level scope that these styles don't really have, since they also carry horizontal alignment. Custom is what the other reports move to as well. I keep all other constructor arguments unchanged, so font name, size offsets (+1, -3, -3, -2), alignment and bold stay as they are. The plainNoSpaceAfter copy is untouched.

The edge cases concern rendering. If Vertical and VerticalBottomTop are currently aliases, the output is identical. If they are not, the rotated label flips direction, and that is the intended outcome. The cell's padding and border widths (0.02 and 0.05/0.3/0.1/0.05) and its span logic stay as they are, so the layout of the four-row motor group and the three-row groups should not shift. The type change on the styles could matter if the rendering code treats Character and Custom differently, for example by applying paragraph alignment only for some types. That needs a look in the Style class before I trust the output.

What else has to change is whatever still references the old enum members. Once every report uses Custom and VerticalBottomTop, the older members are probably candidates for removal, but I'll check for remaining callers first. A test should render this report and assert two things: the group label cells carry VerticalBottomTop, and the four font styles report StyleType.Custom while keeping their expected sizes relative to the plain style.